Several local names in the game logic no longer describe their values. Examples are `speedModificator` in player movement, `bulletData` for fake-bomb data, `toPlayer` when the target may be a fake bomb or fake player, `fps` for a distance step, and `earthQuakeStartTime`. Rename them so readers are not misled, with no change in behaviour.

In the player's movement code for the Ready and Tired dash states, a local float named `speedModificator` starts at 1.0 and becomes `GameGlobals.PlayerDamageSlownessFactor` when `IsSlowedDueToDamage` is set. It then multiplies either `attributes.Speed` or `attributes.DashTiredSpeed`, depending on whether `dashState` is Ready. The name is awkward English, and it is inconsistent with the `...SlownessFactor` naming it is assigned from. I'm renaming it to `speedFactor`. I'm leaving the expression itself alone: the ternary, the 1.0 default and the tired-speed branch all stay as they are.

This is part of a wider naming cleanup, so the other local renames in the fake bomb power-up, the grunt steering, the ball stepping and the stage earthquake field land alongside it. All of them are private or local, and the delegate parameter renames don't affect callers, so nothing outside these spots should need edits. A build check is enough here. Existing behaviour tests of slowed and tired movement speed should pass unchanged.